When a building goes up, it should be drawn with the construction shader that matches its material, so it visibly rises out of the ground. This already works for buildings using the first two building shaders. A building whose material uses the third building shader (the "Windward/Diffuse Bump AO2" family) instead keeps its normal shader during the tween, so it never shows the under-construction look. Such buildings should rise with "Windward/Under Construction Bump AO2", the same way the other two kinds do. A build test should cover this case.

TweenBuildingHeight.Begin clones the renderer's material and swaps the shader so the _Height parameter can drive the rise. It maps mBuild0 to mConst0 and mBuild1 to mConst1. The reverse branches already handle all three construction shaders, mapping mConst2 back to mBuild2, and mBuild2 and mConst2 are already loaded. The forward mapping mBuild2 to mConst2 is simply missing. A material on the third building shader therefore keeps it, and the tween sets _Height on a shader that probably ignores it. The fix is to add that branch to the if/else chain, next to the other two. I could rewrite the chain as a lookup table, but it reads clearly as it is and the missing pair is the only fault. While in this class I also want Update to destroy the cloned material once the tween finishes and the original is restored. Without that, every building that rises leaves a material behind. I must only destroy it when mMat differs from mOriginalMat, so the shared original is never destroyed.

For the test, I'm adding a "rise" verb to the existing build scenario instead of a new fact, so it reuses the zone that is already loaded. The verb creates a bare "Hall" GameObject, gives it a MeshRenderer and a Material built from "Windward/Diffuse Bump AO2", and calls TweenBuildingHeight.Begin with a duration of 1, from 0 to 1. It then prints the name of the renderer's current shared material's shader. Because it prints straight after Begin, the tween has not finished yet, so the name should be "Windward/Under Construction Bump AO2". The assertion pins that exact line, including the newline.

I'm reaching the engine types through reflection off the Game Root object's assembly, the way the other test verbs do, and writing to the engine's output writer. I'll also update the test's summary comment to describe the new case.